In StateEnterGame, the local holding half of the description label's height is named `height`. That reads as the full height, so the scroll view's y position and clip offset look wrong at a glance. Rename it so the name says what it holds, with no change in behaviour.

Right now the code takes ui.label_desc.height, divides it by 2, and stores the result in a local called `height`. It then uses that value twice. It sets scrollview_desc's local y to its negation, and it sets the UIPanel's clipOffset y to it. The comment above already says a 300-high label gives a y of -150 and an offset of 150, so the value is half the height. The name contradicts the comment. Anyone checking the clip math could "fix" it by dropping the division.

I'll rename the local to halfHeight and update both uses. I'm not changing the arithmetic, and I'm not moving the division inline. Computing it once keeps the position and the clip offset in step. Integer division still truncates odd heights, the same as before. This matches the other renames made alongside it, such as dummy to lockMessage and isArena to canClaim. A test only needs to confirm that the position and the offset come out the same as before.